In the separator-sizing form, the controls' event wiring points at handler methods whose names have nothing to do with the controls they serve. ht3_TB1 is hooked to H21g_in_TB handlers, h22_TB and h21_TB use textBox9/textBox7 handlers, tr3_TB uses a tr4 handler, Qh_TB1 uses a Qh_TB2 handler, the ft3/min label uses label191_Click, and several buttons carry _Click_1 suffixes. This makes it hard to find which code runs for which control and invites editing the wrong one. Each control's events should go to a handler named after that control, with no change in behaviour.

The designer file for this form subscribes controls to handlers by method name. Today those names are leftovers that don't match the controls. ht3_TB1's TextChanged and KeyDown go to H21g_in_TB_TextChanged and H21g_in_TB_KeyDown. h22_TB and h21_TB use textBox9_TextChanged and textBox7_TextChanged. ft3permin_Label's Click goes to label191_Click. Qh_TB1 is wired to Qh_TB2_TextChanged, and tr3_TB to tr4_TB_TextChanged. Those last two are the worst, because the names point at a different real-looking control. Calculate5_btn and NextSheet5_btn go to methods ending in _Click_1, the duplicate-name suffix. None of this is a runtime bug, but when I'm chasing a handler the names send me to the wrong place.

I want every subscription to follow the control's own name: ht3_TB1_TextChanged, ht3_TB1_KeyDown, h22_TB_TextChanged, h21_TB_TextChanged, ft3permin_Label_Click, Qh_TB1_TextChanged, Calculate5_btn_Click, NextSheet5_btn_Click and tr3_TB_TextChanged. That is the ControlName_Event form the designer generates itself. The code-behind file already uses it for many handlers, and the NextSheet buttons are being cleaned up alongside this one. I could leave the old names and add comments, but a comment doesn't help someone who searches by handler name, and the suffixed names will keep confusing the designer when it creates new handlers. Renaming both the method and its subscription is the direct fix.

These subscriptions are only the caller side. Each renamed method has to be renamed in the code-behind too, or the partial class won't compile. I know H21g_in_TB_KeyDown becomes ht3_TB1_KeyDown, which still moves focus to NextSheet4_btn. I also know NextSheet5_btn_Click_1 becomes NextSheet5_btn_Click, which still selects Input6Tab. The other methods probably live in the same or a sibling partial file. I still need to find each one and rename its declaration. I'm not changing what any body does.

The edge case I need to watch for is name collisions. If a method named Calculate5_btn_Click or NextSheet5_btn_Click without the suffix already exists, probably empty and left over from an earlier double-click in the designer, renaming the _Click_1 version onto it gives a duplicate member. I have to delete or merge the stale one first. The same applies to Qh_TB1_TextChanged and tr3_TB_TextChanged. Separately, if other controls still use Qh_TB2_TextChanged or tr4_TB_TextChanged, those methods have to stay. I'll check for other references before I remove anything.

The other partial files get the same treatment. MW_TB, NextSheet1_btn, Description_TB, Di_TB, Calculate2_btn, L_over_D_TB, t22_Label2, ht2_TB2 and Version_RTB are renamed the same way, so the whole form reads consistently. Some subscriptions there are written without "this." inside an explicit delegate constructor. I keep whatever form each line already uses so the designer still parses the file.

For verification, the main check is that the project builds: a missing or duplicate handler is a compile error. After that, a quick UI check should confirm nothing changed. Pressing Enter in ht3_TB1 should still move focus to NextSheet4_btn. Calculate5 should still compute. Next Sheet on that page should still go to Input6Tab. I should also open the form in the designer to make sure it loads and that the Events grid shows the new names.